The 数据备份 button on the system page does nothing: clicking it gives no feedback and backs nothing up. Administrators need it to have the server back up the company database and then tell them the name of the backup file, or show an error if the backup fails.

The generated SOAP proxy in customs_bll.customswebservice has wrappers for operations such as GetCsFee, but none for the server's BackupDataBase operation. Because of that, the business layer cannot ask for a backup, and BaseOp.BackupDataBase is left as an empty method. I am adding a proxy method to the client class, written in the same style as its neighbours: a SoapDocumentMethodAttribute with the tempuri action, literal use and wrapped parameters, a call to Invoke with no arguments, and a cast of results[0] to string. That string is the name of the backup file the server writes. I am writing it by hand rather than regenerating the whole reference so that the rest of the file stays the same.

Above the proxy, CallService gets a passthrough method. BaseOp.BackupDataBase shows 备份完成 followed by the file name, or 备份失败 followed by the exception message, so a SOAP fault appears to the user instead of crashing the dialog. A test should click 数据备份 against the test server and check that the success message appears and names the file.